The focus-triggered minute loop in AnalyticsManager is hard to follow. Its guard flag is called isRepeatt, a misspelled name that doesn't follow the class's underscore convention for private fields. Its method is called checkDayOneTime, though it actually loops and reports once a minute. The names should say what they do, so the next reader understands the loop without tracing it. Behaviour must stay the same.

Right now a focus event calls checkDayOneTime only when isRepeatt is false. That method sets the flag, then waits 60000 ms on each pass of a while loop. It clears the flag once the first day since FirstStartDate has passed or DayOneTime goes above 10. So the method is a repeating per-minute reporter, not a one-off check. The flag is what keeps a second loop from starting, yet its name is misspelled and lacks the underscore prefix used by fields like _fbInitialized and _playerProfile. I want to rename the field to _isRepeating and the method to RepeatDayOneTimeEachMinute, and leave the conditions, the delay and the async void signature alone.

Both members are private, so the renames should stay inside this class. I'll still search the project for any reflection or string lookups of the old names before assuming nothing else breaks. Since nothing about the behaviour changes, no new test is needed. Any existing test of the focus path should still see one loop per run, ending after the tick that moves the counter past 10 or once the first day is over.